Reordering grid columns by dragging their headers and then saving the column order does not stick: after the application restarts, the columns come back in a different sequence from the one that was saved. The saved left-to-right order should be restored exactly, on .NET and on Mono.

Today the restore loop sorts the saved entries and then writes each saved DisplayIndex (words[0]) straight into grid.Columns[t].DisplayIndex. Setting one DisplayIndex makes the grid shift the other columns around it, so assigning the saved values one at a time lets later assignments disturb earlier ones. On Mono it is worse, because the columns are re-sorted by DisplayIndex after every change, and a tie can land on either side. The result is that a column moved by dragging can end up somewhere other than where it was saved. Rather than computing corrected indices, I'll take the entries in ascending order of saved DisplayIndex and move each column to the end. Each one then lands behind those already placed, so the final order follows the saved one. "The end" is Count - 1 on .NET, while Mono accepts an index past the last column. Because of that, the target index depends on whether the Mono.Runtime type exists. I still need to check that Array.Sort on the strings really orders them by numeric DisplayIndex, given how the saved string begins.

The test should drag one column: set Email's DisplayIndex to 2 on the first grid, as a header drag does. It should then record the column names ordered by DisplayIndex, save, restart, and assert that the reloaded dg gives the same order string. The existing checks on width and visibility stay alongside it.